The MD5 (CNG), MD5 (CryptoServiceProvider) and RIPEMD-160 helper classes live in namespaces and carry class and method names that say nothing about what they do. Reading the hash test list, you cannot tell which entry covers which algorithm or which overload. These three helpers should sit in the HashFixer namespace next to Checksum32 and Checksum64, with descriptive names for the class and each overload. The test entries should follow those names. Expected digests and behaviour must not change.

The test's enumerator builds one entry per hash helper. The entries for Checksum32 and Checksum64 already read clearly, through HashFixer types and methods such as Compute, ComputeRange and ComputeFileRange. The three entries after them construct amphitheatres.cliques, peaky.holdovers and cobblers.vacates. They pass six opaque methods each (alluring, sends, virally and so on) in the same slots. Those classes are being moved into HashFixer with descriptive names, so these three lines stop compiling unless they follow. I point them at the new class names and pass Compute, ComputeRange, ComputeStream, ComputeStreamRange, ComputeFile and ComputeFileRange.

I have to keep each method in the slot it held before. The fourth slot took streetcar, jaundicing and playfulness, which are the MemoryStream offset/length overloads. So it now takes ComputeStreamRange. The checksum entries pass ComputeMemoryStream in that position, and I don't copy that here. I could keep the old names reachable with using aliases or wrapper classes, but the point is to stop the test depending on them. A clean rename also lets the compiler catch any missed reference. The static helper is renamed to DecodeBase64, and any callers of the old appendixes name elsewhere still need a look. The later entries (compliancy.despaired, footplates.beachcombers, ingloriousness.plovers) keep their current names for now.

Nothing about behaviour changes. The md5 constant "25F9E794323B453885F5181F1B624D0B" still applies to both MD5 helpers. "D3D0379126C1E5E0BA70AD6E5E53FF6AEAB9F4FA" still applies to RIPEMD-160. The test should keep asserting those exact digests across all six overloads. That way a swapped method or a wrong slot shows up as a mismatch rather than passing silently.